A comment in the endgame test that checks a carry's path no longer matches the case it covers. It should say the carry goes to line 0 of the leftmost column, and that only carries starting in that column bow the other way.

The test takes a carry from the middle column to the leftmost one. It asserts that the summed cross product of each path point against the start-to-end vector is negative, meaning the path bows to its usual side. The comment beside that check says the target is "a row up" and that the bow is the same "for any carry off the edges". As far as I understand the path logic, both claims are misleading. The destination is line 0 of the leftmost column. The exception is not about edges in general: a carry that starts in the leftmost column turns the bow.

Only the wording needs to change. The assertion and the check that follows it, game.mergeItemCtrls[2][1].Number equal to 11, already describe the intended behaviour, so I leave them as they are. The new comment should name the actual destination and say which carries flip the bow. Then nobody reading this test later will expect every edge carry to bow the same way.